When the selection changes quickly, the details view sometimes shows the wrong item or ends up empty after a selection has been made. The displayed source and filter should always reflect the latest selection change. They should be updated in the order the changes happen and on the thread that raised them, so bound UI controls are not touched from a background thread.

Selection_CollectionChanged currently wraps all of its work in Task.Run. An Add sets Source to the first new item (when it is an ISelectableModel) and sets Filter from GetFilterProperty(). Any other action clears Source. Because each event is queued to the thread pool, two events that arrive close together, such as a Remove followed by an Add, can finish in either order. A late Remove then nulls out a fresh selection, or an older Add overwrites a newer one. Source and Filter are also assigned off the UI thread, which is risky for bound properties.

I'll drop the Task.Run and run the same logic synchronously. The handler does nothing heavy, only a type check and two assignments, so nothing is gained from offloading it. Marshalling back to the dispatcher or adding locks would be more complex and still would not guarantee ordering. The semantics stay the same. Only NewItems[0] is used, Filter is left alone on clear, and non-Add actions, including Reset, still clear Source. A test should raise a Remove and then an Add back to back and assert that Source equals the added item and Filter matches. It should also check that the property-change notifications come on the raising thread.